Several input paths misbehave. In versus, a single pad tap makes player one dash at once instead of walking first, as player two's controls do. Keyboard A attacks strip 50 hit points from player two even when the hit misses or the attack is held back. Player two's keyboard attack is silent and checks the wrong key. On the versus select screen, player one's Up/Down row switch follows player two's lock state. Escape asks to exit from the main menu. Returning to the title by gamepad leaves wipe state behind. Each should match its counterpart.

The gamepad handler has a versus-only dash block for player one. Below it sits a second block whose comment says it serves story mode. That second block has no mode check, so it runs in versus too. A fresh D-pad or thumbstick press toward the right or left sets player one into a dash from idle. In versus, one tap is therefore probably caught by both blocks and dashes straight away, when it should only walk. The fix is to gate the lower block on gameMode being "story". I want to keep the blocks separate rather than merge them, because the versus one has its own walk-then-dash timing. Both directions need the gate. Parentheses have to wrap the whole OR expression so the mode test applies to the D-pad half and the thumbstick half alike.

The keyboard attack for A has two faults. Its previous-state condition tests Keys.A twice. Going by the existing comment, the Y attack is gated on X being up, so the second test should be on X. More seriously, every fresh A press from idle runs playerTwo.hitpoints -= 50 outside the FightConverse guard. That means damage lands with no contact at all, even while the conversation holds the attack back. I am deleting that subtraction outright. Damage should come from whatever resolves attack frames, probably the same path the gamepad attack uses, and I still need to confirm that path covers keyboard attacks too. Player two's U attack tests the previous state of X, which is player one's key. It should be P. It also never sets soundAttackP2, so the keyboard attack is silent while the gamepad version is not. Setting that flag alongside the frame and NCY2 flags fixes it.

On the vsS screen, Up and Down swap player one's CharacterSelectedP1 between grid rows. That swap is currently gated on confirmP2 and confirmedP2. So once player two locks in, player one can no longer change rows, and after player one locks in, the row can still change. Both handlers should test confirmP1 and confirmedP1 instead.

Escape sets RequestExit on every frame it is held, in any mode. The pad's Back already gives the menu no exit prompt, so Escape should skip the menu too. I am adding gameMode != "menu" and leaving its level-triggered behaviour alone elsewhere.

The keyboard return-to-title resets wipping, callWipeOn and WipeStarted. The two gamepad return paths only clear WipeFull. They should clear the same three flags, so a wipe caught mid-way cannot carry over into the title. The comment there then changes from "unlike" the pad version to "like" it.

Tests should pin down each behaviour. In story mode, pressing A with the CPU far away should put player one on frame 2 and leave the CPU's hitpoints unchanged. In versus with a pad, the first D-pad right tap should leave currentFrame at 0 and the second should start a dash, which needs a D-pad right button number in the test driver. On versus select, after player two confirms with P, Down should still move player one to 5. After player one confirms with A, Up should leave the selection where it is. The Escape, wipe-flag and U-sound fixes are harder to observe through the driver. They are worth a test if the flags are reachable.